The daily reward modal in the test scene setup can open, but nothing on it closes it. Its "BottoneSi" button is never given an action, so after a player claims a mode's daily diamond the modal stays on screen. Tapping "BottoneSi" should dismiss it.

The scene setup in namespace Avvio builds the DailyRewardManager. It creates modaleDailyReward through Modale("ModaleDailyReward", canvas.transform) and loads the title and story strings. Nothing wires the modal's confirm button. Until now the modal was probably never reached in the race flow. That changes now that the mode menus get a DailyReward button and the race end fires the daily reward events. The end-to-end race test claims the diamond, checks the modal title against stringaTitoloRace, then clicks "BottoneSi" and expects the modal to be inactive. Without a listener on that button, that last check fails.

I'll use the existing ScenaModalita.Pulsante helper. It is already used for the mode menus' buttons, so this button gets built the same way. I'll bind it straight to the modal's own Chiudi, so nothing needs to go through the manager. The test should pin two things: two clicks yield exactly one diamond, and "BottoneSi" hides the modal. The test also asserts that Motore.Errori stays at zero.